The DocPropDetDateTimePattern display info no longer compiles. Its base constructor call still uses the old named arguments. The base class now expects different parameter names for the icons, the user-message texts and the view definition set. The display info must build again and keep showing the same icon, entity name and list view.

The constructor of DocPropDetDateTimePatternDisplayInfo passes named arguments to its base. The names are pathEntityViewIconInfo, pathEntityListIconInfo, userMessageDescriptionSingleText, userMessageDescriptionPluralText and listViewDefinitionSet. The base signature now uses icon, dialogIcon, nameUserMesg, userMesgDescriptor and viewDefinitionSet, so the named arguments no longer bind. The sibling date-time display info has the same problem and needs the same renaming.

I will keep the values and their order as they are and change only the names, in matching positions. Both icon slots stay on DocMgmtEntityIconDefs.DocPropDetDateTimePattern. Both message slots stay on a new Entity_DocPropDetDateTimePattern. The ListViewDefinitionSet, built around IDocPropDetDateTimePatternViewModel and gridInfo, stays the same. I could switch to purely positional arguments, but named ones protect against a silent swap, because the two icon parameters and the two message parameters share a type. This is worth checking: the old names suggested view and list icons and single and plural text, while the new ones suggest a normal icon, a dialog icon, a name and a descriptor. With identical values here that does not matter. The lambdas in the grid column factories probably still need checking in case they now need explicit parameter types, as the sibling file does. A build, plus a check that the entity shows the same icon and grid, is the test that matters.